Several UI test classes repeat the same steps to open the Load window from the main form and load a chosen file. Two tests also copy the same check that a plotted unit circle appears as a ring of blue pixels around the middle of the picture. The copies have already drifted apart in their details. Each of these should live in one shared place, so tests stay short and behave alike.

Today ContourTests, FftTests and StatTests each press Form1's Command18, point Form23's Dir1 and File1 at a folder, select a name, and press Command1. LoadTests does the same on its own Form23 field but skips opening the window from Form1. I'll add a helper next to ErrorShown in the Ui module that takes a folder and a file name and does the whole sequence, and every caller will use it. That means LoadTests' Load will now press Command18 too. I think that is harmless, since the window is probably already open there, but I still need to check that clicking it again does not reset the lists or open a second copy.

The circle check lives in PlotDrawsTheLevels and GoDrawsTheCurve, and the two already differ. Contour drops radii of 5 or less and accepts a min/max ratio from 0.8. Form18 keeps every pixel and asks for at least 0.85. I'll put one version in the Pictures module beside BluePixels: no radius filter, more than 50 pixels, ratio between 0.8 and 1. This loosens Form18 slightly. For the contour plot, a stray blue pixel near the centre would now break the ratio. So I need to make sure that plot has none there, or else the filter has to come back.